The diagnostic bundle export can miss the files support needs. It looks for the native log, calibration and preferences under fixed names in the base folder, so when the app writes them elsewhere or under other names they are skipped. The bundle should include the files the app actually uses.

Right now the export copies the log by building a path from `Program.BaseDir` and the literal "overlay-native.log". It also loops over literal names, "calibration.json" and "prefs.json" among them, joining each to `Program.BaseDir` and skipping any that don't exist. Since `File.Exists` fails quietly, any drift between these literals and where the app really writes leaves the bundle silently incomplete. I'll point the log copy at `Program.LogPath` and use the existing `CalibFile` and `PrefsFile` names in the loop. That way there is one source of truth, and I'm not adding more hardcoded strings. Inside the bundle the log keeps the name "overlay-native.log", so whoever reads a bundle sees the same layout as before.

One edge case: if `CalibFile` or `PrefsFile` is an absolute path, `Path.Combine` just returns it. I still need to check how the destination name is derived from `f` further down so the copy lands inside the bundle folder. A test should point the log, calibration and prefs at non-default locations and check that all three end up in the exported folder.